The pause menu test only checks that the ResumeGame, GoToMainMenu and ExitGame textures exist, not what they say. A menu with blank or wrong captions would still pass. The test should confirm each button shows its label: Resume, GoToMainMenu and Exit.

Right now the test presses Escape, holds W and calls show. It then looks for "texture ResumeGame", "texture GoToMainMenu" and "texture ExitGame" as plain substrings. That proves the textures are listed but says nothing about their captions. I expect the show output to now list a texture with its caption after a colon, followed by an opening parenthesis. What goes inside the parenthesis is probably layout detail, and I won't pin it. So I'll assert "texture ResumeGame: Resume (", "texture GoToMainMenu: GoToMainMenu (" and "texture ExitGame: Exit (". Ending on " (" marks where the caption stops, so a longer caption that merely starts with the expected word won't match.

The rest of the test stays as it is. The position check still makes sure W does nothing while paused. The check after clicking ResumeGame stays on the bare "texture ResumeGame" prefix, since that covers the button whatever its caption. GoToMainMenu has the same text as its texture name, which looks odd but is what the menu should show. The exact output format still needs a look, so I should confirm how the show command prints a caption before relying on it.